The holiday export loop wraps plain strings and single values in interpolated strings, such as $"[holiday]" and $"{formattedDate}", even though nothing is formatted. This is noise that hides intent. The writes should use the values directly, and the output must stay exactly the same.

For each holiday, the export loop writes four lines to two writers. localWriter gets "[holiday]", the yyyyMMdd date and holiday.LocalName, then a blank line. engWriter gets the same marker and date, then holiday.Name, then a blank line. Every non-blank write wraps its argument in an interpolated string. For the constant marker this adds nothing. For formattedDate and the names it only copies a value that is already a string. Analyzers probably flag this, and readers have to stop and check whether some formatting is happening.

I am passing the literal and the string values straight to WriteLineAsync. A call with a single hole like $"{x}" turns a null into an empty string, while WriteLineAsync with a null string argument most likely writes just a line terminator. So the output should be the same even if LocalName or Name can be null, but that is worth confirming. A test should compare both exported files byte for byte against known output, for example the 20241225 entry.